The login error handler looks up its popup titles and messages by bare numeric index into the string table (26/27, 32/33, 28/29, 24/25, 34/35, 40/41, 36/37, 38/39). Nobody can tell which text a number refers to without opening the table. If the table is reordered, the wrong message appears silently. The same magic numbers are spread across the rest of the UI and networking code. I want every string lookup, including these login errors, to use a readable symbolic name. Each login failure code must still show exactly the same title and message it shows today.

The response handler in `LoginControl` branches on `resCode`. For codes 1, 2/3, 4/5, 7, 92, 10, 11 and 12/13, it fetches a title and a message with `ResStrData.GetString` and an integer literal, then passes both to `CommonUIManager.Instance.m_messageTip.Show`. Two branches have side effects beyond the popup. The 4/5 branch clears the saved password. The 92 branch calls `FileManager.SetDesGlobalConfig` to clear the saved account and also clears the password. The only link between a code path and its text is a pair of adjacent integers. That is fragile, and it makes review hard.

The cause is that most string table lookups do not go through a named index. Many callers hard-code the row number, though some already pass named constants such as `objStr.MAIL_TITLE_GARRISON`. This is not specific to login. `MessageTip.Show` uses 126 for its default confirm button. The battle, mail, build and network callers use numbers such as 21, 45–49, 121–127, 245, 247 and 283–302. I am moving all of these onto named entries in `ResStr_Index` in one pass, so no numeric lookups are left behind. For the login handler, each title/message pair gets its matching `ST_MESSAGE_*_TITLE` and `*_MESSAGE`/`*_MSG` entry.

There are other options. I could use string keys, or add a separate helper that maps each `resCode` to its strings. The enum approach is better. It keeps `GetString` as the single lookup path, gives compile-time checking, and keeps each change to a one-token swap at the call site. That keeps the risk low. Index 21 is handled differently: elsewhere it goes through `ResTextType.CONNECTING`, which already seems to exist, so I reuse that rather than duplicating it. I still need to confirm that `GetString` accepts these enum types, either through an overload or an implicit path. I also need to confirm that `ResStr_Index` and `ResTextType` agree on the value for the connecting text.

The main hazard is mapping. Each named entry must resolve to the same integer the literal used, or a user sees the wrong error. Several names do not read like the comments next to them. Code 1 is commented "用户名不存在" (username does not exist) but takes the `USERNAMEREPEAT` pair. Codes 4/5 are commented "用户名已经存在" (username already exists) but take `ILLEGALPASSWORD`. Code 92, "系统错误" (system error), takes `USERNOTEXIST`. Code 10 takes `PWDERROR`, and code 7 takes `EXCEEDACCOUNT`. Either the names or the comments are wrong, and that needs a look against the table contents. For this pass, I keep the displayed strings exactly as they are. I do not fold a behaviour change into a renaming.

Everything outside the lookups stays untouched. That includes the `resCode` conditions, the `else` fallthrough, the `Show` calls, and the config-clearing side effects in the 4/5 and 92 branches. Some entries are used as format strings. `CommonUIManager.ShowDiamondNotEnough` formats its diamond text with `{0}`, and `BattleLogContent` formats the unread and total counts. The same care applies there: swapping the index must not change which format string is used, or `string.Format` could throw or show the wrong text.

A test should pin two things. First, each `ResStr_Index` member used here equals the integer it replaces: 26, 27, 32, 33, 28, 29, 24, 25, 34, 35, 40, 41, 36, 37, 38 and 39. Second, for every `resCode` branch, the title and message passed to `m_messageTip.Show` match what the numeric lookup returned before. The test should also confirm that codes 4/5 and 92 still clear the saved credentials. A broader check, run after the remaining files are converted, should confirm that no bare integer literals remain in `GetString` calls.